The analytics summary's "average sessions per user" always comes out as a whole number, because the value is truncated. For example, 15 sessions from 10 users shows as 1 when it should be 1.5. The figure should report the real fractional average, so that small differences between periods show up.

Today AverageSessionsPerUser divides the period's session count by the number of distinct UserIds, then passes the result through Math.Floor. Every value in between whole numbers collapses downward. A period where most users come back a second time looks the same as one where nobody does. The other metrics nearby use Math.Round to two places, so the floor is out of step with them. The simplest fix is to drop the floor and return the raw quotient. I could also wrap it in Math.Round(..., 2) to match its neighbours, but I'll leave rounding to presentation.

The empty-period guard on periodData.Count stays, so the distinct-user divisor is never zero. That holds even when a UserId is null, because Distinct counts null as one value. Other consumers may expect an integer here, so the field's type and how it is displayed probably need checking. The test should compute count divided by distinct users over the current window and compare it to the summary entry's Value within two decimal places.